Message classes such as UpdateOwnerClientInfo find a field by taking its id modulo a shared divisor and then matching the exact id. Today every class reads that divisor from the class-definition helper, as the lowercase member `Cdef.fieldMod`. That is the wrong home for a value every managed message depends on. It should come from the managed-message type and be named like a constant. All message classes and their doc comments should use that one name. Field lookup, assignment, definitions and attributes must behave exactly as they do now.

Every field accessor in UpdateOwnerClientInfo has the same first step: `switch(fieldId % XmlManagedMsg.Cdef.fieldMod)`. Each case then compares the exact id. In bucket 2, getFieldValue, setFieldValue and getFieldDef test both 11317652 (usergroup) and 10077112, because the two ids share a remainder. Any id left unmatched goes to the base class. addMapEntryInField's switch is empty, and getElementInstance, getMapKeyInstance and getMapValueInstance have only a default. The doc comments also name `fieldMod` when they explain why the ids collide.

The problem is where the divisor is read from. The dispatch contract belongs to managed messages as a whole, yet every class reaches into `Cdef` for a lowercase member. I want each switch to read `XmlManagedMsg.ManagedMsg.FIELD_MODULUS` instead. I also want the comments to say FIELD_MODULUS, so the prose matches the code. I could keep `Cdef.fieldMod` as an alias that forwards to the new constant and leave callers alone. That would leave two names for one value, though, and I would rather every class point at the single one. Whether the old member can then be deleted needs a project-wide search. GetUpdateOwnerClientInfo, FreeUpADSSOCredHandleReq and UpdateClientOwnerResponse use the identical pattern, and other message classes probably do too. All of them have to move together or the build breaks.

The key requirement is that the value stays the same. The case labels 2, 7 and 9 are fixed literals chosen for the current divisor. If FIELD_MODULUS differed, 11317652 and 10077112 would stop landing in case 2. Those fields would quietly fall through to the base class, with no compile error to warn anyone. The new constant does not need to be `const`, because C# only requires compile-time constants in case labels, not in the switch expression. Still, I should confirm it is an int and that its value matches. The empty switches keep compiling after the swap.

I also leave everything inside the cases alone. That covers the casts in setFieldValue, the Fdef constructions in getFieldDef and the attribute lookups in getFieldAttribute. Only the divisor expression and the comment wording change.

A test should check that each class still routes its ids as before. For UpdateOwnerClientInfo, set and get usergroup through id 11317652 and exercise 10077112. Check that getFieldDef returns the "usergroup" definition, and that an unrelated id is handed to the base class. Do the same round trip for 15903887 in FreeUpADSSOCredHandleReq and 1242059 in GetUpdateOwnerClientInfo. A direct assertion is also worthwhile: 11317652 and 10077112 leave remainder 2 under FIELD_MODULUS, 15903887 leaves 7, and 1242059 leaves 9. That pins the constant to the bucket numbers hard-coded in the switches.